The arithmetic value converters in MVVMHelpers use local names that say nothing about what they hold. The add converter calls its operands bigN, smallN, num and to_sum. Its ConvertBack computes a subtraction but stores it in a variable called sum. The multi-value sum keeps its filtered inputs in a plain result. Anyone reading or debugging these converters has to work out each variable's role by hand. I want clear, descriptive local names in these converters, and in similar spots elsewhere, with behaviour left exactly as it is.

Today the multi-value converter filters its inputs with OfType of IConvertible into a variable called result. It then sums them as decimals using the supplied culture. The single-value add converter casts value and parameter to IConvertible as bigN and smallN, and returns Binding.DoNothing if either is null. It then turns both into decimals named num and to_sum and adds them. ConvertBack runs the same steps but subtracts. It still calls the outcome sum and passes that to Convert.ChangeType, for either the target type or its nullable underlying type.

Nothing here is broken at runtime. The problem is that the names mislead. bigN and smallN suggest an ordering or size relation that the code never checks. to_sum reads like a method name. A difference called sum makes ConvertBack look like a copy-paste bug, even though the subtraction is the intended inverse of Convert.

I will rename the variables by role: convertibleValue and convertibleParameter for the casts, number and addend for the decimals, and difference for the subtraction result. In the multi-value converter, result becomes convertibles. I could add comments to explain the old names, but comments go stale, and the names are the thing that misleads. I could also fold the two null checks into a shared helper, which would shorten things, but that changes structure in a change meant only to clarify. I keep addend in ConvertBack too, because the parameter is still the amount that Convert adds, and that helps show the symmetry.

Edge cases must behave the same, since only identifiers change. A null or non-IConvertible value or parameter still yields DoNothing. A non-numeric string still throws FormatException from ToDecimal, and a NaN double still throws OverflowException. Nullable targets still convert to the inner type. An int target still rounds halves to even through ChangeType. I have to rename every use in each method, including both ChangeType branches in ConvertBack, or the build breaks. The same kind of cleanup applies to the other converters and helpers in the project: the inverting converter's invertedDouble, the seconds-to-time converter's single-letter c, and the stream write buffer called temp. These are probably worth doing in the same pass for consistency.

Tests should pin behaviour rather than names. Convert with value 10 and parameter 3 gives 13, and ConvertBack with 13 and 3 gives 10. A null or non-IConvertible value or parameter returns DoNothing. Adding 0.1 and 0.2 into a decimal target gives exactly 0.3. An int? target returns a boxed int. The multi-value sum of 1, 2.5 and null is 3.5, and an empty input gives 0. If these already pass, they should pass unchanged afterwards.